The public method CheckInternetConnection returns true when the device is offline, which reads backwards. The Update logic needs a comment just to explain it, and any other caller could easily misread the result. The name should say plainly what a true result means, without changing behaviour.

Right now CheckInternetConnection returns Application.internetReachability == NetworkReachability.NotReachable, so true means there is no connection. Update relies on that. When it is true and internetDisconnected is not yet set, it shows nointernetDialog, caches Time.timeScale and sets the time scale to 0. When it is false and the flag is set, it hides the dialog and restores the cached value. The logic is correct, but the name suggests the opposite, and the existing comment only exists to warn readers. I'll rename the method to IsOffline so the conditions read naturally, and trim the comment.

Flipping the return value and keeping the old name was the other option. I rejected it because every condition would have to be negated, which risks inverting the pause and resume logic by mistake. Since the method is public, other scripts or inspector wiring may call it by name, so I still need to search the project for references. The macOS editor skip stays as it is. A test should confirm that going unreachable pauses the game once and coming back restores the cached time scale.